The single-line text field still talks to the input system in its old vocabulary. It uses the old event ids, mouse button names, shoulder button codes and gamepad button names. The rest of the animation package, including the menus and the new range and select fields, now uses the reworked input event names, so the text field no longer fits with them.

Bring the text field onto the same event names without changing what it does. Keys, held keys, clicks, typed text, triggers and the touch-screen keyboard should still behave exactly as before. Listeners that check for its action, text-changed and typed-text events must keep receiving them.

Today the text field raises VALUE_CHANGED from setText. In handleInputEvent it treats KEY_PRESSED and KEY_REPEATED as typing keys. It raises ACTION for Return, Escape, Tab and the gamepad buttons, and compares mouse buttons against MouseButton.Left. It reads typed characters under KEY_TYPED and steps focus on BUTTON_PRESSED and BUTTON_REPEATED with ButtonCode.LeftShoulder and RightShoulder. The touch-screen keyboard handling in update raises KEY_TYPED and ACTION too. Other code in the package now uses ACTION_EVENT, KEY_HELD_DOWN, InputEvent.LEFT_BUTTON and similar names: the menu passes ACTION_EVENT on, and the new RangeAnim and SelectAnim use it. So the text field is the odd one out. It probably no longer builds against the reworked InputEvent, or else it raises ids that nobody listens for.

The fix is a rename to the new vocabulary with no change in logic. VALUE_CHANGED becomes TEXT_CHANGED and KEY_REPEATED becomes KEY_HELD_DOWN. ACTION becomes ACTION_EVENT everywhere it is raised, and KEY_TYPED becomes TEXT_TYPED, both in handleInputEvent and in the three keyboard status branches. MouseButton.Left becomes InputEvent.LEFT_BUTTON in the press and release cases. BUTTON_PRESSED and BUTTON_REPEATED become TRIGGER_PRESSED and TRIGGER_HELD_DOWN, with LEFT_TRIGGER and RIGHT_TRIGGER in place of the shoulder codes. The gamepad names lose their BUTTON_ prefix, so Gamepad.A, B, X and Y are used. I could keep aliases for the old names in InputEvent instead, but two names for each id would leave listeners unsure which to compare against. The other fields have already moved to the new names.

One branch needs thought. The BUTTON_C case in the gamepad chain has an empty body, and I am dropping it rather than renaming it. Dropping it keeps behaviour the same. A C press still matches the joystick range branch, fails the A, B, X and Y checks, and falls off the end of the inner chain, so it still does nothing. I should check whether Gamepad still has a C entry at all; if it doesn't, that is one more reason to drop the branch. The guard that skips everything unless the gamepad type is Custom stays as it is.

The order of events from the touch-screen keyboard must not change. On Visible and Done the field calls setText, which raises TEXT_CHANGED, and then raises TEXT_TYPED with the keyboard's text. On Done it raises ACTION_EVENT afterwards, but only if doneActionEnabled is set. On Canceled it restores cancelText and raises TEXT_TYPED with that text. With the Escape key, the field clears selectionIndex and updates the caret before raising the escape traversal, and that order also stays.

Beyond this file, every listener that looks at the text field's events needs a look. Screens that wait for the field's ACTION to submit, or watch VALUE_CHANGED or KEY_TYPED, have to compare against the new ids, or they will silently stop reacting. The Sequencer that builds these events presumably emits the new ids already, but I should confirm it raises TEXT_TYPED for typed characters and TRIGGER_* for the shoulder triggers. If it doesn't, those cases in the field will never run.

A test should pin the rename to behaviour. setText should raise TEXT_CHANGED. Return and KeypadEnter should raise ACTION_EVENT carrying the field's action. Tab should give forward traversal, and backward with shift held; Escape should give escape traversal. The left and right triggers should step focus backward and forward, and a held key should repeat like a press. A left click should place the caret, while a right click should be ignored on release. For the touch-screen keyboard, Done should raise TEXT_TYPED before ACTION_EVENT, and ACTION_EVENT only when doneActionEnabled is set.